The lazy-loaded foreign-key properties on this model (NQR application, address location, NQR type, customer bank account, industry classification, marketer and bank name) still hand the DTO lookup methods a bare "WHERE Entity.IsDeleted=0 AND Entity.EntryID=…" fragment. The lookups need a complete query against the physical tb-prefixed table, so these properties cannot load their related records. Each one should fetch its record by EntryID from the right table, still skip soft-deleted rows, and keep its null checks and caching. Sibling models need the same fix.

Each navigation property in this model has the same shape. It checks the foreign key: NqrApplicationFK, AddressLocationFK and NqrTypeFK must be at least 1, while CustomerBankAccountFK, IndustryClassificationFK, MarketerFK and BankNameFK must be non-null. If the key is empty, the property returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO X_X method and taking element [0]. The string it passes is only a filter clause, written against the entity name, such as "WHERE BankName.IsDeleted=0 AND BankName.EntryID=" followed by the key.

The trouble is that string. The DTO lookup methods probably now execute their argument as a full statement rather than appending it to a query they build themselves. The PollAnswerOption property in a sibling model already passes "SELECT * FROM tbPollAnswerOption WHERE …", which fits that reading. A bare WHERE clause that names the entity instead of the table therefore does not produce a valid query. The call fails, and so does every page or service that touches these navigation properties.

I could change the DTO methods to accept fragments again. That would mean guessing a per-entity base query inside each of them and breaking the callers that already send full SELECTs. It is more consistent to have every caller send a complete statement. So each property becomes "SELECT * FROM tbX WHERE IsDeleted=0 AND EntryID = " plus the key, with the table name taken from the entity and prefixed with tb. With one table in the FROM clause, the columns no longer need the entity qualifier.

I keep the IsDeleted=0 condition for every property in this file, because the old filters all had it and dropping it would start returning soft-deleted rows. Sibling models whose old filters had no such condition stay without it, so each file keeps its own behaviour. The marketer property is the one that needs care. Its key is MarketerFK but its target is Noncorporate, so the table is tbNoncorporate, not anything named after the key. The checks, the backing fields, the ?? caching and the [0] indexing all stay as they are. Only the query text changes.

Other models use the same lazy-lookup pattern with inconsistent fragments. One starts with "AND", one uses "WHERE _ID =", one uses a schema-qualified "corp.Noncorporate", and one uses lowercase "where". They all need the same rewrite to a full SELECT on the tb table. I should also search the project for any remaining X_X calls whose argument does not start with SELECT. Collection helpers such as WsGlobalPayTransWsGlobalPayMerchantFKs append an optional " AND " + sqlFilter, which still works after a full SELECT … WHERE, but the column names in that filter should be checked against the unqualified form. The keys are numeric and are concatenated the same way as before.

A test should fix the exact statement each property sends for a valid key, for example "SELECT * FROM tbBankName WHERE IsDeleted=0 AND EntryID = 5". It should check that the marketer property queries tbNoncorporate. It should confirm that a key below 1, or a null nullable key, returns null without any DTO call. It should also confirm that a second read returns the cached object without a second query.